The dice and board scripts carry misspelled or meaningless identifiers that make the code hard to read and search. Examples are the roll variable nweVal, the shared static TouchCheck.WhowDoImove, StopListner, CrownJustAded, shakeplaerplace and the oponent* counters. The goal is a cleanup that gives these identifiers correct, descriptive names across the project, with no change to gameplay. Anyone reading the dice logic should be able to tell that the random value picks a sprite face, and that the shared field names the piece to move.

In P1DiceMove, GetRandomNumber stores UnityEngine.Random.Range(0, 5) in a field called nweVal. It forces nweVal to 4 when playerdice > 3 and TouchCheck.p1firstmoveEligible is false. Then it maps 0 through 4 onto the sprites one, two, three, four and eight, and sets ActualValue to 1, 2, 3, 4 or 8. The integer Range excludes 5, so the guard that resets values above 4 to 0 should never fire. I leave that guard alone, because this is purely a rename. The name nweVal hides what the value is. It is an index into the dice faces, not the value that gets moved, and ActualValue is the value. I rename the field to faceIndex. I use the same name in P2DiceMove, SmallboardManagement and the local in DiceScript, so all four dice routines read alike.

The bigger part of this is TouchCheck.WhowDoImove, a public static field. Renaming it to WhoDoIMove means updating the declaration in TouchCheck and every assignment. Those are the reset to "" and the loop over p1PlayListOnboard here, the automove selections and the reset to "" in P2DiceMove, and the reset to string.Empty in TogglePanelButton. Other scripts probably read or write it too, such as the piece movement code, so I will search the whole project for the old spelling. If any reference is missed, the build fails outright, so the compiler finds every stale reference.

In SmallboardManagement I fix StopListner, CrownJustAded, shakeplaerplace and the oponent* fields along the same lines. CrownJustAded is public static, so its external readers need a look as well. None of these names is set through the Unity inspector, since faceIndex is private, so no serialized scene data should break. There is no behaviour change to test. The checks are that the project compiles and that a quick play-through still rolls dice and shows sprites that match the moved values.